When the purge-all plan is loaded, its last run time comes from the last attempt, so a failed attempt counts as a completed run. A plan set to backup only can also keep its purge flag on. Last run should mean last successful run, and backup-only should never purge.

Right now, when the task row is loaded into m_planInfo, LastRunTime is filled from dsTask.LastAttemptedTime, the same value that already goes into LastAttemptTime. The existing comment says DbPurgeAllPlan.Refresh compares against LastRunTime. If an attempt fails, that comparison then treats the work as done, and the job may not be retried. The fix is to read LastRunTime from dsTask.LastSuccessfulTime and leave LastAttemptTime alone, so the two times stay separate. I still need to check how Refresh handles a null or DBNull successful time when the plan has never succeeded.

When the maintenance type is saved, the BackupOnly case sets DoBackup but never touches DoPurge. A plan that used to be BackupAndPurge therefore keeps DoPurge true. I'll clear it explicitly in that case. Tests should cover two things: a plan whose attempt failed reports the older successful time as LastRunTime, and changing a plan from BackupAndPurge to BackupOnly leaves DoPurge false.